The loot-box animation script and the menu-scene builder both force the animator into Idle by hand. The script also skips the Idle animation event when the object is hidden, to cope with that event arriving more than once. The animator should simply start in its default Idle state, as it does in Unity. The Idle event should go straight to the menu, with no workarounds.

Today AnimOpenLootbox calls animator.Play("Idle") in OnEnable. The scene builder does the same right after building the box. OnStartMainIdleAnimation returns early when the object is not activeInHierarchy. Its comment says Idle is entered on both layers: after the first event the menu is already closed, and a hidden object gets no animation events. So Idle is being entered explicitly on top of whatever the controller does, and the guard papers over the repeat entries. I want to drop all of that. The controller should declare Idle as its first state and let it be the default. The open-chest controller gets an Idle state too, so it also has a resting default. This seems better than keeping the Play calls in sync across the script and the builder.

Removing the guard means the menu's OnStartMainIdleAnimation will run every time the event fires. I still need to check that the default state now enters once, and that the second layer no longer raises the event too. I also update the summary to list the states actually read, with Idle as the default. A test should open the menu scene and confirm the loot box starts in Idle. It should also confirm that the Idle event reaches the menu without errors and that the start flow still loads the round.